Posting a surface to SurfacesServices whose planting date falls after the reference date breaks the plant-age calculation instead of being handled. Such a surface should count as age zero. The service should then reject it with the usual message that the leaf count is inconsistent.

Today the age helper in PlantingHelper subtracts the planting date from the reference date and adds that span to year 1. Its comment says outright that a planting after the reference date makes Add throw. The span is negative there, so the resulting date would fall before the smallest DateTime. A surface planted in 2025-09-15 therefore fails inside the age calculation rather than reaching normal validation. I could catch the exception higher up, or swap the order of the dates. Both would hide the real meaning. A plant not yet in the ground has zero whole years, so I return 0 when the span is below TimeSpan.Zero. A planting on the reference date already gives 0, so the two cases now match. The comment needs updating to say so.

I add a test in CalreRexSurfacesWeighingTests. It posts the existing Surface template with the marker replaced by QEX and the planting date moved to 2025-09-15. It asserts that the response contains "Le nombre de feuilles est incoh". That pins down that the future planting passes through age 0 and is caught by the leaf-count check. I assume that is the check firing, since no leaves should be expected at age zero. That assumption still needs confirming against the validation code.